The sample program shows several of the components at work, but nothing shows the picture clip. It should load a picture, cut it into a grid, paint one cell and paint a clip with its optional arguments omitted, then print what was painted. That way a reader can see the expected source and destination rectangles.

The program builds each component in turn, sets it up through its ref-style setters and writes results to the console. The picture clip has no such walk-through yet. I plan to use a 320 by 64 OlePicture split into 10 columns and 2 rows. That gives 32 by 32 cells, so cell 13 is the fourth cell of the second row and its source rectangle starts at (96, 32). The tests expect exactly that for PaintCell(13, destination, 100, 50). Next I set ClipX, ClipY, ClipWidth and ClipHeight and call PaintClip with only the destination. This shows the omitted arguments coming from those properties. I don't set StretchX and StretchY, so what they default to still needs a look.

The destination is held as an object, probably because that is what the paint methods take. I cast it back to PictureBox only to list its Painted entries. StdPicture and OlePicture come from stdole, so the file needs that using. The tests check both painted rectangles with vbSrcCopy. They also check that index 20 in PaintCell and -1 in CacheCell throw ArgumentOutOfRangeException.